The property getters in the legacy plugin wrappers take a roundabout path. Each one copies the value, usually a cast result of Get for a named key, into a throwaway local such as pt, result or returnValue, and only then returns it. That adds noise across many small accessors and makes them harder to scan. The getters should read as direct returns, while behaviour, stored keys and casting semantics stay exactly as they are.

In this file, the getters for MeasVector, TheoVector, MeasCenter, TheoCenter, IsCircularPlane and IsCenterSelectionEnabled all have the same shape. Each casts the object from Get for its key into Point3 or Boolean, assigns it to a local like pt or bIsCircularPlane, and returns that local. The local does nothing: nothing else reads it and nothing else happens between the assignment and the return. I plan to return the cast expression directly. The same pattern runs through the related feature and sphere wrappers and the outlier-removal object, so I'll apply the same treatment there for consistency.

The main risk is changing semantics by accident, so each getter must keep its exact key string. The comments matter here. One notes that the measured centroid lives under "MeasCenter", not "MeasCentroid". Another notes that TheoCenter keeps its key name even though it differs from the property name. Those comments and keys stay untouched. The casts stay too, so a stored value of the wrong type still throws InvalidCastException on a reference cast. An unboxing to Boolean of a null or non-bool value still throws exactly as before. I won't add null checks or "as" casts, because that would change behaviour and is out of scope. Setters are left alone.

A test should pin down that each getter still returns what was stored under its key. It should also check that a wrong-typed stored value still throws. This is a pure refactor, so existing tests should pass unchanged.